The discount group screens have no end-to-end test coverage. Nothing checks that a user can add a group through the browse and edit screens and then find it again by searching on its code, that typing a code into the lookup resolves to the right record, or that the consolidate form moves contracts from one group onto another and removes the old group. Consolidation rewrites receivable contracts, so a silent regression there would corrupt customer pricing data. A UI-driven test should cover the full lifecycle the way a user walks through it.

The suite already drives screens through ScreenDriver. It uses Opened, Enter and Find, along with helpers such as Code, Scalar, Grid, NewAccount and DismissingMessageBoxes. Other entities get lifecycle tests built this way, and discount groups have none. I want one test that follows the same path a user takes. It shows DiscountGroupBrowse and calls HandleAdd, then fills in the code and description on the DiscountGroupEdit that opens and accepts. Next it searches on the browse by code and checks that the grid holds exactly one row with the expected Description. After that it feeds the code into DiscountGroupLookUp, triggers HandleLeaveWhenTextChanged, and asserts that IntValue equals the Oid read straight from the table.

For consolidation I need a second group with a contract pointing at it. Making it through the edit screen again would only repeat what the test already covers. I'll build it directly with DiscountGroupDR.ConstructDataSet and save it through Rs.SetDiscountGroupDataSet. Its code is the first code plus "X", which keeps it unique and tied to this run. Then I create an account and insert a ReceivableContract row by SQL that references the merged group.

On DiscountGroupConsolidateForm I set the two lookups, discountGroupLookUp_delete and discountGroupLookUp_Consolidate, by IntValue. I run HandleAccept inside DismissingMessageBoxes and assert that no message box appears, since a box would signal a validation failure or an error. The outcomes to pin down are that the contract's DiscountGroup now equals the kept Oid and that no DiscountGroup row with the merged Oid remains. One point to watch is whether the form needs to be shown before its lookups can be found, which is why it is shown first. Another is that the kept Oid must be read after the browse is closed, so the saved record is committed. Every code comes from Code, so repeated runs against a shared database should not collide.